The Schedule 6x3 Appendix 1 test in ReturnInputTests saves entries to the sample client's tables. It also keeps its own copy of the restore-tables logic. It should put those tables back exactly as it found them, using the same routine the sheet layout tests use, so the logic isn't duplicated and tests don't leave residue for each other.

SheetLayoutTests already has KeepingTables. It creates a user context from the app settings and snapshots each Dac's SelectInfo result for the context's JimushoID and Komonsaki.NaibuID. It then runs the given work inside a Try, presumably so the original data can be put back afterwards. ReturnInputTests.Schedule6x3Appendix1_SumsTwoOfficesIntoLine28AndSavesThem copies the start of that: it builds its own "before" list from the same SelectInfo call, then drives the screen and saves. Right now KeepingTables is Private Shared, so the other test class can't call it.

Widening it to Friend is the smallest step, and it keeps the helper internal to the test assembly instead of making it Public. Moving it to a new shared utility class would be cleaner in theory, but it isn't needed yet. The test then wraps its screen work in a lambda passed with its two Dacs, HtsB06x03fx01Dac and HtsB06x03fx01MeisaiDac. I still need to check how the helper restores the tables and that it does so even when an assertion inside the work fails. After the run, both tables should match their state before it.